When the POS runs under Mono on Linux, button columns in our dark-themed grids show a light beige system button face in every cell. That happens even though the columns use Flat or Popup style and the cell style sets a dark background. Light text, such as the retail price on the product page, can't be read against the beige. Under Mono, flat and popup button cells should take the cell style's background (the selection colour on selected rows) and look like a flat button, as they do on Windows.

Our grid control already applies Metro theme colours to its cell styles, and on Windows a Flat or Popup DataGridViewButtonColumn respects those colours. Mono's button cell painter ignores FlatStyle and the cell style's BackColor and always draws the system button face. The theme colours are correct. The renderer is what goes wrong. I don't want to write a custom cell type and swap every button column to it, because forms create plain DataGridViewButtonColumn instances. The smaller fix is to override OnCellPainting in the grid itself, so every form picks it up.

In the override I call base first so any handler the form attached still runs. Then I skip if e.Handled is already set, if the platform isn't Unix, if it's a header cell (row or column index below zero), or if the column isn't a button column with Flat or Popup style. Standard-style buttons keep Mono's look. For the remaining cells I fill CellBounds with SelectionBackColor or BackColor, depending on the Selected state flag. I then draw a one-pixel border in the matching foreground colour, inset by the cell style's Padding plus one pixel. Finally I call e.Paint with Background and SelectionBackground masked out, so the cell still draws its text, focus and grid lines itself, and I mark the event handled.

Edge cases to check are padding large enough to leave a zero or negative face size, and which lines the cell's own border painting overlaps. A test on Mono should confirm three things. A Flat button cell's background pixel matches the cell style BackColor, and the selection colour when selected. A Standard-style column is left to Mono. On Windows nothing changes.